Calling LoadSettings with the JSON text "null" crashes: the literal null gets past the emptiness check, and the code then dereferences a missing dictionary. It should return the defaults, as it already does for null, empty or whitespace input, so callers with unset stored settings don't fail.

LoadSettings starts from the default settings ("1", "5") and only overwrites keys that appear in the JSON. The guard uses string.IsNullOrWhiteSpace, so null, empty and whitespace input skip parsing. The literal text "null" passes that check, though. JsonConvert.DeserializeObject<Dictionary<string, object>> then probably returns null for it, and the next call, Values.ContainsKey(MANAGERID), throws a null reference exception. I also considered widening the string guard to compare against "null". That misses variants with padding, and it duplicates knowledge of JSON syntax that the deserializer already has.

The cleaner fix is to check Values for null right after deserializing and return mySettings unchanged, which treats the JSON null exactly like an absent value. I'll also update the doc comment to state this behaviour. Tests should pin down that "null" and " null " both return the defaults, and that the existing empty, whitespace and key-override cases still behave as before.